Each serial-port test across the board-specific forms repeats the same open-or-fail block: try to open the port, and if it is missing or busy, turn that port's status panel red and abort. These copies can drift apart. The open-failure behaviour should be defined once and shared by every serial test, with what the operator sees left unchanged.

In this file, the COM2 and COM3 tests each set PortName and the timeouts, then wrap serialPort1.Open() in a try/catch. The catch turns panelSer2 or panelSer3 red and returns. The same block appears in the generic serial test in form_test_serial and in several other board forms. Only the port and the panel differ between copies. I'm moving the block into an internal static helper on form_test_serial. It takes the SerialPort and the Panel, returns true on success, and on failure sets the panel red and returns false. Each call site becomes a single guard that returns early. A method per form would still leave one copy per board, and the shared test form is the obvious home.

The bare catch must stay as it is, so every exception from Open still counts as a failure. Nothing else changes. The CPLD outputs are still only set after a successful open. Each caller has to pass the right panel: panelSer2 for the COM2 test here and panelSer3 for the COM3 test. A test should check that an unavailable port turns the correct panel red, leaves the outputs untouched, and that a port that opens runs the test as before.